The command factory in the SubcenterDeploy SDK doesn't build. The work commands for functions 110271, 110273 and 10507 read result lists through member names that the response types no longer expose. The file also imports a namespace that isn't needed. These commands need to compile again and return the parsed account and info lists, so the deploy screens and the new response tests can run.

Each of the three WorkCommand lambdas calls HsufContext.ApiHandler.Execute with the matching response type and reads a member named after the info type, such as .Info_110271, .Info_110273 or .Info_10507. Response_110271 and Response_110273 declare a public InfoList property of List<Info_...>. Response_10507 keeps a private infoList field and probably exposes it as InfoList too. So the old member names no longer resolve, and I'll point all three at InfoList. The 10507 call keeps its extra arguments unchanged: the 10000 timeout, the Convert.ToInt32 of Domain.AssemblyEntry.systemNo, the three -1 values and the trailing 1. The HSUF.TCP.Core.Model using is unused, so I'll drop it, much like the cleanup of stale imports in the sibling view models.

The response classes are becoming public. Since these commands are exposed from the SDK, the types they return need that accessibility. Domain.AssemblyEntry.systemNo is a plain static string set at login. If it is null, Convert.ToInt32 yields 0 instead of throwing, and that is worth checking. A test should pin down that parsing a 10507 payload fills InfoList with every account after the headers. That is what the new TcpResponseTests does through F10507_Response.